When I create a custom character, the player's portrait icon ignores the gender I pick. It keeps whatever sprite was there before, so a female custom character can show a male icon or the reverse. The icon should match the chosen gender, just as it does for randomly generated players.

GenerateCustomCharacter copies each detail from CustomCharacterHandler.instance: country, nationality, gender, first name and surname. Unlike GeneratePlayer, it never calls AssignGender. Its own summary says the icon sprite is left unchanged, so personalIcon keeps whatever sprite it already had. That is the cause of the mismatch. I could call AssignGender here, but that method probably also picks a gender at random. That would overwrite the player's choice, so I won't use it.

Instead I will set personalIcon.sprite right after gender is read. It gets maleIcon when gender equals "Male" and femaleIcon otherwise. Any value other than "Male" therefore falls back to the female icon. That is fine as long as the handler only ever supplies "Male" or "Female", which still needs a look. I will update the summary comment to match. A test should create a custom character of each gender and check which sprite ends up on personalIcon.